The SMS notification task's execution class refers to its argument guard through a partially qualified `Common` name. As the surrounding namespaces grow, that name can stop resolving to the shared guard and break the build. The null-argument checks must keep binding to the shared guard.

Right now the `Execution` constructor checks `utils`, and `Execute` checks `session`, `item`, `configuration` and `args`. Each check goes through `Common.Guard.VerifyArgumentNotNull`. C# resolves that leading `Common` by walking outward through the enclosing namespaces, starting at `Meldanix.Core.Workflow.Tasks.SMS.Actions.SendSmsNotification`. The first `Common` it meets wins. If any nearer `Common` namespace or type exists or gets added, the call probably binds to the wrong place or fails to compile. Other files in this same effort are adding aliases for `Guard` and `DatabaseFlags`, which suggests new colliding names are appearing in the project.

I'll fully qualify these calls as `Meldanix.Common.Guard`. Those files use a `using Guard = ...` alias, but these calls already spell out a namespace prefix, so qualifying them in place is the smallest and clearest edit. `global::` would be stricter. It only matters if some nested `Meldanix` namespace ever appears, and I don't expect one, so I'm not adding it. Behaviour should stay the same: the same guard with the same parameter names. The build succeeding is the main check. A test that passes null for each argument and asserts the argument name would pin this down. Other partially qualified `Common.` references across the tasks still need a look.